When the launcher finishes an update and cannot clear out a leftover old-launcher folder (for example, one holding a file that cannot be deleted), the recovery step can delete the working launcher, leaving the user with nothing to start. A failure at that point should leave the current launcher untouched. A failed restore should be reported rather than thrown out of the error handler.

Right now the error handler decides whether to restore by checking whether the `previous` folder exists. That check cannot tell a folder I just moved aside from a stale one that was already there. If `Directory.Delete(previous, true)` fails partway, `previous` still exists, so the handler deletes `target` (the live launcher) and then tries to move the half-deleted stale folder into its place. That move can fail too, and its exception escapes the catch block. So the restore has to depend on what this run actually did. I'll set a `moved` flag right after `Directory.Move(target, previous)` succeeds and restore only when it is true. Any failure before the move then leaves `target` as it was.

When the move did happen and the copy failed afterwards, the restore still runs. I'll wrap both the delete of `target` and the move back in their own try/catch, which logs "the old launcher could not be put back" instead of throwing. A test should put an immutable file in the old folder, run the finishing step, and check that the launcher executable is still present in the current folder and the stale file still exists.